The container that holds our service result types, and the generic base type for those results, have unreadable names. Every method in the partial class that builds a success, error or unauthorized result has to spell out that opaque qualifier, sometimes twice in one line. The wanted outcome is that this container is called ServiceResults and its generic base is called ServiceResultBase, with every reference across the partial class updated to match. This should change no behaviour and leave every method signature and return value the same. It matters because these result paths are read and edited constantly, and the current names make the returns hard to scan and easy to get wrong.

Each method in this partial class returns a type that lives under one container with an opaque name, and it builds its unauthorized and error results through a generic base nested inside that same container. A typical early exit reads like the opaque container, then the opaque generic base parameterised again with the opaque container and the concrete result type, then a static factory call. The calendar-event method follows this pattern, as do the method that looks up a record by assetId through calendarservice and checks access, and the note deletion method that takes noteId. They differ only in which concrete result type they name and which factory they call.

The problem is readability. Nothing is broken at runtime. The container name says nothing, and because the generic base repeats it inside its own type argument, every return line is hard to read. I want the container to be ServiceResults and the base to be ServiceResultBase. These names describe what the types are, and they make it clear that the factory calls for unauthorized and error-with-messages belong to a shared base, while success is built on each concrete type. The concrete result types and the factory method names keep their current names. Renaming them is a separate step, and mixing it in here would make this pass harder to check.

I am doing a real rename of the declarations, not adding a using alias in each file. An alias would fix one file at a time and leave the opaque names as the real ones, and other partial-class files in the same namespace would still have to spell them out. The other files of the class show this: some write the fully qualified WelreLio-rooted form, and some, like this one, use the short form inside the namespace block. One of those files declares the partial class with no namespace block at all. That is why it fully qualifies the return types, and I leave that as it is. A declaration rename keeps both styles working as long as every reference switches to ServiceResults together.

The edge cases are small. Several returns pass a typed null, (List<string>)null, to the error factory so that the overload is unambiguous. That cast has to stay exactly as it is, because the rename does not change which overload exists. Some error returns pass a string array and others a List<string>, and those arguments stay the same too. The success return at the end of the note method wraps an empty list of the note record type, and the calendar path returns a success built with null. Only the qualifier changes in either case.

Beyond this file, every other file in the partial class that names these results needs the same update. That includes the link-removal method that passes result.Errors on, the RememberThoughts path that checks mono_ret, and the creation method that checks location length. The declarations of the container and base also need renaming, and any callers outside the class should get a look. Reflection or serialization that uses type names as strings probably deserves a search as well.

For tests, building the project is the main check, since any missed reference fails to compile. Beyond that, I want one test for each result kind on a representative method. An unauthenticated context should still get the unauthorized result. A thrown exception should still come back as an error carrying the messages. A normal run should still succeed with the same payload, such as the empty list from the note path.